Pressing the paid/unpaid toggle on a cancelled (Annullata) invoice currently flips it to Pagata, which silently revives a cancelled invoice. A cancelled invoice should keep its state, and the user should get an error message explaining why nothing changed.

Right now the toggle handler in FattureView loads the selected invoice and sets Stato to Emessa if it is Pagata, and to Pagata otherwise. So an Annullata invoice falls into the "otherwise" branch and becomes Pagata. After that it writes an audit entry and saves. The existing comment even documents this as intended. That is wrong: a cancelled invoice must not come back to life through a payment toggle. I could map Annullata to itself inside the ternary, but then the handler would still write a meaningless audit entry and save with no feedback. An early guard is cleaner. It reports "Fattura annullata." through Dialogs.Errore and returns before any change, log or save.

I also need to update the comment so it describes the new behaviour. A test should check three things for an Annullata invoice: its state stays the same, no "Stato fattura" audit row is written, and Pagata and Emessa still swap both ways.